The characteristic preview goes wrong when the differential pressure is shown in a unit other than Pa. With a dead band set, the zero points of the √Δp curve sit at Pascal positions on an axis that is in mbar. With a characteristic table, the curve is walked over the Pascal range, not the shown one. Both curves should follow the chosen unit. Separately, reading settings from a device that only supports the static PT compensation fails when its stored set still asks for the dynamic one. The tool should fall back to the last available choice instead.

In the radiation preview for the square-root case, the loop runs `i` over the range in Pa. It tests `Math.Abs(i) <= nullRange` against the raw Pascal value, and it adds the dead-band points at `i` itself. Only the points outside the band go through `ScaleToUserD`. So with mbar selected and a 10 % dead band, the dead band and the real curve land on different scales. The dead band is presumably expressed in the shown unit, which is why 100 Pa should read as 1 mbar. I will scale `i` for both the comparison and the x value. The y value still comes from `DeltaPtoRad` on the Pascal value.

In the table branch, `Language.RangeRadMax` is already built from table rows and `ScaleToUserD(range)`, so the table lives in the shown unit. The sweep, however, still runs over `start`..`end` in Pa. I will convert `start` and `end` with `ScaleToUserD` before that loop. Then the table, the dead band and the axis all agree. I prefer this to converting the table rows back to Pa. The rows are what the user edits and sees, and the chart axis should match them. Whether the grid rows themselves convert when the unit changes still needs a check in the unit handler. The test relies on it, because it enters 500/60 in Pa and expects a knee at 5 mbar.

For the compensation combo, the branch for the dynamic flag sets `cbPTComp.SelectedIndex = 2` unconditionally. On a device without bit 16 in `teach.configFlags`, the combo probably only offers two entries. Setting index 2 there would fail. I will clamp the index with `Math.Min(2, cbPTComp.Items.Count - 1)`, so such a device shows the static choice. Silently showing static is better than failing the whole read, because the user can still see and resend a consistent set.

The tests should pin down the following. In mbar with a dead band of 10, every point with |x| ≤ 1 is zero, and the others follow 20·sign·√|x|. With the table in mbar, the last x is between 11.9 and 12. The curve there is 12x below 5 and 60 + 8(x − 5) above it. After clearing bit 16 through `bParSend_Click` and rereading, the combo holds index 1 out of 2 items. Each test should restore the unit and the dead band afterwards, so the later assertions still run in Pa.